The purchase screen's tax totals come out wrong. When several taxed lines are entered, the standard-rate VAT and differentiated-rate VAT totals grow far beyond the document's actual VAT. For dates that pass the date check, the discount totals are inflated too. The VAT on the bag tax is always charged at 12 instead of the document rate. On machines that use a comma as the decimal separator, the presumptive-withholding procedure receives malformed amounts. Leaving the ICE field empty crashes the calculation. Each class total should match the VAT and discounts actually on the document, whatever the regional settings.

In both tax-calculation modes, ValorIva acts as a running total. TotalIvaN accumulates the line VAT, and each taxed row sets ValorIva to IvaIce plus TotalIvaN. In the first branch that value is rounded to DecT. In the FTCTCG/MostrarIce branch it is not rounded. The class totals Iva12 (sqlIva "2") and IvaDiferenciado (sqlIva "8") are handled differently: each row adds that whole running value to them. With three rows, the first row's VAT is counted three times, the second's twice, and so on. That explains the overcount. What the class totals need is this row's contribution. I'll take a copy of ValorIva before it is updated and add the difference between the new and old values. Recomputing the line VAT separately would drift from the rounding that ValorIva applies. The difference carries exactly the rounding that ValorIva carries, so the rows' deltas add up to the change in ValorIva over those rows.

The delta approach has one assumption I need to check. ValorIva should start at zero, or at a known value, before the row loop. No other branch should change it between taxed rows in a way that would leak into the next delta. If the else branches modify ValorIva or IvaIce, that change would get folded into the next taxed row's delta. Invoices that mix classes also deserve a quick look, because each delta goes only to the current row's class.

The discount logic has a similar problem. For dates where VerificaFecha returns 1, the code rounds TotalDesc and then adds it into DescuentoIvaN or DescuentoIvaDiff. That addition comes on top of the plain per-line addition just above it, so the cumulative discount is counted again on every row. The intent was evidently only to keep these figures at DecT precision. So in that branch I'll round the class total in place and stop adding TotalDesc. TotalDesc itself still gets rounded as before.

Every call to actualizaPresuntivo builds its command text by concatenating doubles with a plain ToString(). On a machine with a comma decimal separator, the amount then reads as two values in a comma-separated argument list, and the procedure receives different arguments. I'll format those amounts with the invariant culture in all four places. That covers the line base Precio * Cantidad - PorDescuento and the SubTotalImp - PorDescuento check. The integer parts are fine as they are. Very large or tiny values could, in principle, be formatted in exponent notation. Normal invoice amounts should not reach that range, but it is worth keeping in mind.

The bag tax (IceFunda) adds VAT at a hardcoded 12. It should use PorcIva, the document rate already in scope, so that a rate change flows through. Separately, the check that lets IceFunda stand in for ICE casts txtIceTotal.EditValue to double directly, and it throws when the field is empty. I'll treat null or DBNull as zero, which matches "no ICE typed". The earlier assignment of TemporalIce from the same field probably has its own guard, but I'll confirm it. A non-double boxed value would still fail the cast.

Tests should cover several cases. In each mode, a multi-row invoice with all rows in class "2" should end with Iva12 equal to the final ValorIva, and the same holds for class "8" and IvaDiferenciado. With a date that passes VerificaFecha, DescuentoIvaN should equal the rounded sum of the line discounts, with nothing doubled. With the current culture set to one that uses a comma separator, the command text sent to actualizaPresuntivo should contain a point as the decimal separator. IceFunda VAT should follow a PorcIva other than 12. An empty ICE field with a positive IceFunda should complete without an exception and use IceFunda as the ICE.